Each time the countdown timer is reset, another per-second tick starts alongside the ones already running. After a few resets the timer ticks several times a second and may report finishing more than once. A reset should leave exactly one tick running, however often it happens.

Today Awake starts the OneSecondTick coroutine. ResetTimer writes a fresh end timestamp, reads it back and then calls StartCoroutine(OneSecondTick()) again. Nothing stops the earlier coroutine, so every reset adds one more. Whatever the tick does is then done once per live coroutine. That probably includes checking CountdownFinished and calling OnCountdownFinished, which would make a subclass such as the test's TestCounter see several finishes for one countdown.

I will keep the running enumerator in a field, set in both Awake and ResetTimer, and call StopCoroutine on it before starting the new one. StopAllCoroutines would also fix it, but it would kill coroutines that subclasses start for their own work, so I want to stop only this one. Awake always sets the field first, so a later reset has something to stop. Stopping an enumerator that has already finished should do nothing. A test should reset the timer several times, let the countdown run out, and assert that the finished count is exactly one.